Invoice line item models don't match the JSON payloads the front end sends and receives. Line items carry no vendor name, and the linked-object fields are nullable where the rest of the models expect plain GUIDs. The models should bind cleanly and carry the vendor name.

In the invoice models, LineItemModel has Total, FlatRateAdjustment, Description and related fields, but nothing for the vendor name. Its LinkedObjectId is a nullable Guid. A second model in the same file, the one with Client, Company, BillableEventLinkedObject and StartTimer, has a nullable LinkedObject, while BillableEventLinkedObject next to it is a plain Guid. LineItemModel is probably also reused in vendor bills and checks, since those hold a List<LineItemModel>. So line items shown on vendor-related screens probably need the vendor name. The same sweep is already moving other models off nullable GUIDs and stringly-typed fields toward concrete types.

I'll add a string VendorName and make both linked-object fields non-nullable Guids, matching the sibling models. The catch is that "no link" now turns into Guid.Empty instead of null. Any code that checks HasValue on these properties stops compiling, and any comparison to null still compiles but is always false; both need a look. A missing or null JSON value would now bind as Guid.Empty, not null, which needs confirming against the serializer in use. A serialization round-trip test should pin down VendorName and confirm that an absent link yields Guid.Empty.